This file carries a pile of using directives for CalroVex namespaces it no longer draws anything from. They clutter the header and suggest dependencies on procedure, viewer and application-support code that are not actually there. Trim the list to what the file really uses, and keep it building as it does today.

The header imports a long run of CalroVex namespaces. Those include the sequence UI controls, ThermalCommon.Procedures, Thermal.Common.ThermalCommon, Utils.ApplicationState, several PublicInterfaces.General/Viewer namespaces, ResultsHandler.Interfaces and ApplicationSupport. As far as I can tell, nothing in the body resolves a type through any of these. The ones still needed are ExperimentHistory, Utils, XmlRpc and its BaseInterface, Common.General, the two ResultsHandler namespaces, PublicInterfaces and its Guardian and Utils.Enums. Neighbouring files in this namespace are getting the same cleanup, so I'm doing this file alongside them rather than leaving it as the odd one out.

I'm removing directives only and not touching code. The risk is an extension method or a type that quietly resolved through one of the dropped namespaces. It is worth a look for anything from the Viewer or Interfaces namespaces, such as a document or notifier type. It is also worth checking that no name becomes ambiguous or unresolved now that fewer namespaces are in scope. The real check is that the project still compiles cleanly with no new warnings. No behavioural test applies.